Importing a market's Excel file can misjudge whether that file was already pulled. The duplicate check compares the file's last-modified time with the pull logs. That time is written in the machine's regional date format, so on some locales (Arabic or day-first ones, for example) the database misreads or rejects it. The check then gives a wrong answer or fails. Separately, the pull date these import routines expose is not refreshed when a new pull starts. The check should behave the same whatever the Windows culture, and each pull should record its own start time.

Three import routines in this class share the same structure. Each first asks ClsPull_file_logs.Functions.GetRecord whether a log row exists with pfl_fileLastModifiedDate later than the file's LastWriteTime for the same pfl_format and pfl_market_id. If one is found, it stops. Otherwise it takes pullStartDate from CGlobal.GetServerDateTime() and loops over ExcelsheetData.Rows. The date goes into the SQL filter through plain string interpolation, which calls DateTime.ToString() with the current culture. On an Arabic or day-first culture that text may use another calendar, other digits, or a dd/MM order. The server then parses it differently from what was meant, or fails to parse it at all.

I want a literal that does not depend on the client. I'll format LastWriteTime with the pattern "yyyy-MM-ddTHH:mm:ss.fff" under CultureInfo.InvariantCulture. The ISO form with the T separator is probably read the same way by the server whatever its language or dateformat setting. Parameterising the query would be cleaner. But GetRecord takes a raw where-clause string, and changing that helper would touch every caller. So I'm keeping the string and fixing only the format. The fix goes into all three copies of the check. The copies are identical, so fixing just one would leave the others broken.

The second issue is `date`. Each routine computes pullStartDate, but `date` is never set from it. Whatever reads `date` afterwards, probably the logging or the caller, sees a default or a value left from a previous pull. Setting `date = pullStartDate` right after the server time is fetched fixes that in each routine. It still needs a look where `date` is declared and who reads it, to be sure that meaning fits.

Edge cases: the literal carries milliseconds. If the column stores a coarser precision, a file whose stored timestamp was rounded could compare as just older or just newer than its own LastWriteTime. This is worth checking against the real column type. A test should run the duplicate check under a non-invariant culture such as ar-SA or fr-FR. It should confirm that an already-logged file is detected and a newer file is not. It should also assert that `date` equals the pull's server start time after each of the three routines runs.